The component parameter helpers in the NX storage extensions use mismatched names for the same boolean. Getters call it getFromModel, setters call it setToModel, and the int setter calls it setToModel as well. In every case it picks between the part-level parameter, which is the one shared with the server, and the instance-level one. The names hide that meaning, and callers using named arguments need a different name for reads and for writes. Please give the flag one consistent name across these overloads that says it selects the server-side parameter. Behaviour must stay exactly as it is.

Right now GetComponentParameter, SetComponentParameter and SetIntParameter each have a Component overload and an INxComponentProxy overload, and each takes an optional bool that defaults to false. On the Component side, true means the value is read from or written to component.Prototype cast to Part through ParamsStorage, and false means the component instance itself is used. On the proxy side, the call goes to the Component overload when Instance is not null. Otherwise the bool is mapped to NxParameterType.ModelParameter or NxParameterType.InstanceParameter, and the call goes to GetSerializedParameter or SetSerializedParameter. So the flag carries the same meaning everywhere, but the read methods call it getFromModel and the write methods call it setToModel.

The problem is only naming. The caller has to remember which verb each method uses, and "model" says nothing about why this parameter matters. It is the part-level value that goes to the server. I want one name for all six overloads, serverParam, with the same false default. That way the call sites read the same and describe what they mean.

I could instead replace the bool with the existing NxParameterType enum. That would mean changing every positional call, and the Component overloads would need their own mapping as well. A rename is smaller and keeps positional callers source-compatible. Calls like comp.SetComponentParameter(name, value, true) stay as they are. I am also leaving HasComponentParameter alone. Its visible tail still maps getFromModel to the parameter type. It is probably worth lining up later, but I only touch the overloads that belong to this get/set pair. The method bodies stay exactly as they are. Only the identifier changes, including where the proxy overloads pass it on to the Component overloads and into the ternary that picks NxParameterType.

There is one trap with a C# parameter rename. Any caller that passes the argument by name, with getFromModel: or setToModel:, stops compiling. That break is useful, because the compiler lists every such site, and each one has to be updated to serverParam:. Other files in the solution probably do this, so I need to search for those named arguments and fix them along with this change. Positional callers need nothing. Overload resolution does not change either, because the parameter types and order stay the same.

Two edge cases need a check after the rename. GetComponentParameter has optional category and allowalias after the flag. I need to confirm no caller relied on named arguments to skip the flag and then got reordered, and positional use keeps working. In SetIntParameter on the proxy path, the invariant-culture ToString stays, so stored text still parses with int.TryParse in any locale.

No behaviour should change, so tests should pin down the current behaviour. With serverParam true, a set followed by a get must round-trip through the prototype Part for a live Component. On a proxy with no Instance, the serialized ModelParameter entry must be used. With the default false, the instance-level or InstanceParameter entry must be used. There should also be a SetIntParameter case on a proxy with no Instance, run under a culture with different number formatting, to show the stored text still uses the invariant culture. A build of the whole solution is the real check that every named-argument caller was updated.